The presentation player window's code-behind no longer builds. It refers to present-state, sharing-status and window-style values that do not exist under the names it uses. Update it to use the current names so the host app compiles again, without changing how the window behaves.

The view compares PresentMode against ClmPresentState.PresentInit to decide whether SetMicaOrAcrylicBackdrop applies the backdrop. It brings the window forward only when SharingThisPresStatus equals SharingInEngageStatus.SharingInPresentMode and IsPresenting is true. On first activation it sets WindowStyle to WindowStyle.Tool. Those member names no longer resolve. The equivalents are ClmPresentState.Present, SharingInEngageStatus.Sharing and WindowStyle.ToolWindow, the name WPF actually uses. The same renaming is under way elsewhere in the project, for example SharingStatus.NotSharing and the ClmBlurType values, so I am matching the current names rather than adding aliases or casting to integers. Casts would hide a real change in meaning.

The risk is semantic. Present may cover a wider span than the old init-only state, and Sharing may be broader than the old present-mode sharing. I still need to check the enum definitions to confirm the states line up. A test should pin down three things: the backdrop is applied exactly when PresentMode is Present, the window comes forward only when sharing and presenting together, and the tool-window style is set on first activation.